The filter-description, mask, effect-factory and user-action contracts need to live in the shared infrastructure library so shared instrument code can use them, and the filter models must keep building once the filter command events namespace is gone. Behaviour must not change.

This filter model imports Common.Infrastructure.Events.FiltersCommandEvents, but it probably no longer uses anything from it. Once that namespace is retired, the stale import stops the build, so I drop it. I drop the matching stale event imports in the sibling filter models and base effects too. The Common.Infrastructure.Interfaces.Filters import stays, because this file still relies on those filter contracts. Those contracts now resolve from the shared library, which the new BaseInstrumentModel in Common.Core also consumes. I keep a plain using rather than fully qualifying or aliasing, since the type names themselves do not change.

The risk is ambiguity. If FenteNo.Filters.Interfaces, which this file also imports, still declares a type with the same name as one in the shared namespace, references break. That needs a look before I settle the imports. No runtime behaviour changes here, so the check is a clean build of every filter model with no ambiguous-reference errors.